In the Outlook 2003 explorer toolbar, the Call History button has to react when the user clicks it. It must also stop reacting once the item is torn down, so that clicks on a button that is gone do not reach a dead item. The sibling toolbar buttons need the same behaviour.

Right now this item creates its CommandBarButton and sets the Tag to "CA_exp_CallHistory". It copies that tag to the item and applies the style, picture and mask. Deinitialize, when the button exists, calls base.Deinitialize and then nulls the button. Nowhere in this item is the button's Click event hooked to the item's ButtonClicked handler. So the item itself never learns about the click. That wiring probably has to live in each concrete item now. The Park/Retrieve, Answer, Call Status and Presence items, and the NS1000 inspector item, get the same pairing. Call Status and Presence also hook their controller events.

I subscribe right after the tag is set, while the button is known to exist. I unsubscribe inside the existing null check, before base.Deinitialize and before the button is nulled, so the handler is detached from the real COM object. Because of that check, a second Deinitialize still does nothing. A test should check three things: a click reaches ButtonClicked exactly once, nothing fires after Deinitialize, and initializing again does not stack handlers.